A damage-absorbing shield state that is configured to make its holder unselectable does not hide the holder from enemy targeting. Nearest-enemy selection still picks the shielded player while the shield holds. The holder should be skipped by target selection until the shield breaks, and then become selectable again. Configured untargetable shields currently have no effect on targeting.

In the shield state class, the eBeSelected bit is added to _commanderFilter only at the end of the immunity setup, after _TotalImmunity and _LeftImmunity are computed. By then the filter has probably already been registered. The setData override comment says index 3 must be set through that override because a type 2 shield also adds the eCallHp bit. The unselectable bit therefore likely arrives too late for setTarget to register it, so targeting never sees it. I'll follow the existing pattern for index 3. When index 4 is set and canBeSelected() is false, I'll OR in eBeSelected inside setData, and I'll drop the late assignment from the immunity setup. I'm assuming canBeSelected reads data slot 4. That needs a quick check, because the bit depends on the value just stored.

For the test, I'll take the existing shield scenario and set data4 to "1". After the war cry, getNearestTargetPlayer(1, eEnemy) should return 0 rather than 2. After two hits break the shield and hp drops to 950, it should return 2 again, which shows the flag is released when the shield ends.